When a day is saved and then loaded again through the menu's save button, the smithy does not come back as the player left it. Workers, coins, the day and an open dialogue are restored. But a second living room built during play, and the furniture the player sold from it, are probably not kept. A worker's progress toward his next salary also looks to be lost. The load should bring back every built room with exactly the pieces it had, where they stood, so that a sold piece stays gone. The test for this round trip should drive those steps through play.

The current round-trip test loads SampleScene and steps once. It spawns a worker named Name1, records where he stands, and adds 77 coins directly. It then sets the day to 4, saves, and comes back through the menu. Afterwards it checks the scene, the day and coin pair, the worker names "Arthur" and "Name1", the number of SmithScript objects and the worker's position. The summary says the save happens with the starting dialogue open. Nothing in it touches rooms or furniture, so a loss of room state on load would pass unnoticed.

I want the test to build the state the way a player does. It starts the smithy and takes the second living room. It presses Build, opens SellFurniture, clicks the last furniture piece in that room (the chair), presses Sell and then Close. Buying and selling move coins, so I stop asserting a fixed 77. Instead I read the coin count just before saving and expect that same value after loading. Clicking the newly spawned worker plays a hint dialogue. That gives me the open dialogue at save time without relying on the starting one, which may already have been dismissed by the room steps. I update the doc comment to say so.

To check furniture, I record each FurnitureScript's state and x position under Room2, both before saving and after loading. Comparing the two lists alone could pass vacuously, for example if both were empty. So I also assert that the recorded types are exactly BED and TABLE, which proves the chair really left. After loading, Room2 must be active and marked built. Keeping the x position means a piece that reappears in the wrong spot also fails.

For this to pass, the save side probably has to record which rooms are built and which furniture children each one holds, and then recreate them on load. That code still needs a look. Separately, SmithScript's private salaryTimer is currently not marked for saving. My understanding is that ES3 skips private fields unless they are marked, so each load would reset the timer. I mark it [ES3Serializable] so a loaded worker keeps his salary progress. The test also keeps collecting any "Exception" log entries across the whole round trip, so errors from recreating rooms would surface there.